MCTS rollouts that run in quick succession tend to choose the same move over and over, so simulations are less random than intended and the search is skewed. Each rollout's move choice should be independent, even when several picks happen within the same clock tick.

RolloutPolicy builds a fresh System.Random on every call and takes a uniform index from it. The parameterless constructor may seed from the clock, and on .NET Framework it does. Calls that land within one clock tick then get identically seeded generators and return the same index, so a fast rollout loop keeps replaying one move sequence. The fix is a single static readonly generator on the node class that every rollout reuses, so successive Next calls move forward through one sequence. I prefer that to passing a Random into each call, because it keeps the RolloutPolicy signature unchanged. HelperLibrary.Choice and the DQN agent have the same per-call pattern and get the same treatment. The empty-list behaviour stays as it is: Next(0) returns 0, and indexing an empty list throws.

System.Random is not thread-safe. If rollouts ever run in parallel, a shared instance could become corrupted. That still needs a look, and the fix might be a per-thread generator or a lock. A test should call RolloutPolicy many times in a tight loop over several moves and check that more than one distinct move comes back. It should also check that an empty list still throws.